In debug builds, the in-game debug console never appears when the game starts. Nothing brings it up at startup, so early log messages and errors are not caught and there is no way to open it. The console should be present from the very start of the game, before resources update and load. It should capture startup logs and pop up when an error occurs.

Right now `ActiveConsoleWindow` exists, but `StartGame` never calls it. Under `DEBUG_DRAW` it looks up a type named "DebugDraw" by string through `typeof(GameManager).Assembly.GetType`. It adds that component only if the lookup succeeds and no such component is on the object yet. The string lookup fails quietly: if the name or assembly doesn't match, you get no console and no error. I want `StartGame` to call it as its first step, ahead of the version log and `UpdateAndLoadResources`. That way the startup log and any update-server trouble land in the console.

I'll drop the reflection and use `GetComponent<DebugDraw>()` / `AddComponent<DebugDraw>()` directly, so the compiler checks the type. This is probably fine as long as DebugDraw is built whenever `DEBUG_DRAW` is defined, but that needs a check. The null check still keeps repeated calls from adding a second console.

Tests should boot the game and run a few frames with no update server. They should confirm the "Show|Esc" button is drawn, that an error opens the log tab, and that the error pop-up can be switched off.